The data-type enumeration used by the scale communication code has two naming styles for the same kinds of data: plural names such as Conservacoes, Fornecedores and Itens in some places, and singular names such as Conservacao, Fornecedor and Item in others. The controllers, the buffer-building switches and the Prix table lists should all use one singular set of names. Today the same data kind may be looked up under one name and stored or dispatched under another. That makes the code harder to read, and it risks limit lookups, stored communication options and buffer dispatch not matching.

In this controller, the conservation handler opens a LimiteDadosNegocio for the store and asks for the limit record by data type and scale type. It then adds up ConservacoesBalanca and ConservacoesExcluidasBalanca. If that count is above zero, is at least half of the source list, carga de alterados is not being kept, and the transfer is not already by file, the handler does several things. It logs the change, switches the request to ViaArquivo, writes ViaArquivo into the scale's ListaOpcoesComunicacao, and replaces the list with the full source. The supplier handler follows the same pattern through a flag. It records the option on the scale before it loads the full associated supplier list, so the switch survives if that query throws. Each of these steps names the data kind through TipoDadoEnum, and here they all use the plural members Conservacoes and Fornecedores.

The trouble is that the rest of the code is settling on singular names. The Prix dependency and loaded-table lists already use Conservacao, Fornecedor, InformacaoExtra and Tara. The buffer switch in the scale class is moving from Itens, InformacoesExtras, Nutricional, InformacoesFracionador, Taras and ConfiguracoesTeclado to Item, InformacaoExtra, InformacaoNutricional, Fracionador, Tara and Teclado. An option this handler stores under one name has to be read back under the same member by whatever builds the buffers. The same holds for the limit lookup. Keeping two parallel spellings invites exactly that kind of mismatch.

I could leave the plural members as aliases that point to the singular ones. That would keep this file compiling untouched. It would also keep the ambiguity alive, and new code could pick either spelling again. I would rather have one name per data kind and move every reference to it. So in this file I change the limit query, the GeraLogMudancaAlterados call and the ListaOpcoesComunicacao index to Conservacao and Fornecedor. The surrounding logic stays as it is: the half-of-base threshold, the ComunicacaoViaArquivo check, and the order of setting the option before loading suppliers.

The other places that reference these members have to move in the same change. These are the item controller, with both its log call and its apenasCompletos assignment, and the Prix controller, with its ContainsKey check and reads on Item. They also include both switch statements in the scale class and the Prix lists, where Mercadorias becomes Item. Anything else still spelling the old members will fail to compile, so the build itself points to the stragglers.

One edge case needs care. Enum values may be persisted, for example in limit-data rows or saved communication options keyed by data type. If the singular and plural members ever had different numeric values, then records written under the old member would no longer match. I still need to check the enum definition and any stored data before I treat this as a pure rename. The text GeraLogMudancaAlterados writes may also change if it prints the member name. That is probably acceptable, but it is worth noting.

A test should drive the conservation handler with altered plus deleted entries at or above half the source count, and with the file transfer flag off. It should then assert that ListaOpcoesComunicacao holds ViaArquivo under Conservacao and that the balance list was replaced. A matching case for suppliers should check that the Fornecedor option is set to ViaArquivo even when the full-list query throws. A third check should confirm that the limit lookup returns the record stored for those data types.